The UI test suite has no coverage for the customer barcode-format screen (CR302) or the customer data-type screen (CR303). Both screens take their customer from the customer-lookup popup and then save a per-customer setting. I want tests that drive them the way a user would. For CR302, a format whose total length disagrees with its part lengths must be refused, and a correct one must be saved and then read back by the gathering side. For CR303, a saved data type must reload into the form when its row is clicked. Without these tests, regressions in the settings gathering depends on go unnoticed.

The test helper `Tick` stands in for a mouse click on a spread cell. It calls the private `MoveTo` through reflection, which raises LeaveCell, and then calls `CellAction`, which toggles a check box through ButtonClicked. That was enough for screens that react to LeaveCell or ButtonClicked. CR303 probably loads the selected row back into its radio buttons from a CellClick handler, and `Tick` never raises CellClick. The customer lookup popup, `PopupSearch`, probably returns its pick on CellDoubleClick of `spd_List`, which nothing here can fire either.

So I need a way to raise FpSpread's click events from a test. The handlers are stored in private fields named after the events. I can read the field by name and call the delegate with `DynamicInvoke`, passing a `CellClickEventArgs` built from `GetRootWorkbook()`, the row and column, and a left mouse button. The null-conditional call matters, because with no subscriber the field is null and the click should do nothing. Both CellClick and CellDoubleClick take the same argument type, so one `Raise` helper serves both. I will also raise CellClick at the start of `Tick`, because a real click fires it before the active cell moves. Existing tests that use `Tick` should not notice, unless their screens subscribe to CellClick in a way that matters, and that is worth checking. I prefer this to calling the form's handlers directly: it keeps the tests independent of handler names and exercises the real subscriptions.

Picking a customer means opening the popup from `btn_GetCustomer`. The popup is modal, so the pick has to happen from inside it. `Support.OnForm<PopupSearch>` already hooks a form as it appears, so I can double-click row 0 there while `Click(form, "btn_GetCustomer")` runs. `PickCustomer` wraps that. The test fixture probably seeds customer C1 named 고객1 as the first row, and I assert on the code and name text boxes so a failed pick is reported at that point rather than later.

For CR302, I fill the first detail row with a total of 15, lot 1–10, panel 11 length 2, strip 13 length 2, and type 숫자. The parts end at 14, so saving must be refused and `pts_customerbcrinfo` must stay empty. Setting the total to 14 and saving again must succeed. The message boxes should show "2D 바코드 입력값을 확인 하세요." first and "정상처리 하였습니다." last. The list row should then read C1,고객1,14,1,10,11,2,13,2,0, so 숫자 is stored as 0. Finally, `MainPTS.GetBCRInfo("M1")` should yield strip id 14, lot 10, panel 2, panel gap 0, strip no 2 and type 0. That assumes management code M1 maps to C1 in the seed data, which I should confirm.

For CR303, I pick C1, choose `rb_Evvador`, and save. The table `pts_customerdatatype` should then hold "2" for C1, and the list should show C1,고객1,2,Evvador. To prove the reload, I switch to `rb_Default` and tick row 0, column 1. `rb_Evvador` must come back as checked, which only happens if CellClick reaches the form.

No other file needs to change. If `PopupSearch` closes on a different event than CellDoubleClick, `PickCustomer` will fail at the customer assertion, and that is the signal to look at it again.